The method that reaches into the URI parser by reflection stores the parser's flags in a variable called `v`. That single letter does not say what the value holds, so readers have to trace the field lookup to understand it. The local should get a descriptive name, and behaviour should stay exactly as it is.

The method gets the private `m_Flags` field from the parser type by reflection. It reads the field's current integer value from `uriParser` into a local `v`, ORs in the constant `ParserFlag` (0x20), and writes the result back. The existing comment already explains that this changes shared static parser state for every file URI in the process and that repeated calls leave the same state. The local name tells the reader none of this, and it reads like a leftover throwaway. Renaming it to `parserFlags` makes the read-modify-write clear at a glance.

It is a pure rename inside one method, so the reflection lookup, the binding flags, the constant and the write-back all stay the same. Because the variable is local, no other code can refer to it, and nothing elsewhere needs updating for this. No new test is needed. At most, an existing check that the flag bit is set after the call should still pass unchanged.